The climb-tower rank window registers its endless-ranking reply handler through the NetMessageType and GameRequest enum names. Other windows are moving to plain numeric category and message ids, and this window should do the same, so it no longer depends on those enum names. Ranking replies must still reach the window while it is open, and must stop reaching it once it closes.

Today ClimbTowerRankWindow registers OnS0546_QueryEndlessRankingList in OnPreOpen and unregisters it in OnPreClose. Both calls use NetMessageType.S2C together with GameRequest.ERROR_SUCCESS_OF_REPORT_ENDLESS_INFO_IN_RANK, cast to int. The same conversion is under way in the sibling windows. ClimbTowerPrepareWindow moves to 5 with 64 and 128, and ElementRankRewardWindow moves to 5 with 102. So I will pass the literal pair 5 and 70 here. I still need to confirm that S2C really is 5 and that the enum member really is 70. A wrong number would fail quietly, because the list is drawn only in the reply handler and the window would then stay empty.

The register and unregister calls must use exactly the same pair. If they differ, a closed window keeps its handler. The order in OnPreOpen does not change: the handler is registered first, then Send_QueryEndlessRankingList runs. A test should open the window, deliver a reply on (5, 70) and check that the list is filled. It should then close the window and check that a second reply no longer reaches the handler.